The admin training service does not present a consistent API for listing a training's assessments. The versioned listing takes a training id, a `Shared.Enums.TrainingTypeEnum` and a generic `QueryObject`. The sibling non-versioned listing takes its own request type and a different enum. Other admin training methods are moving to `TrainingCategoryEnum`. The versioned listing should accept the same training-assessment request, training id and `TrainingCategoryEnum` as its sibling, so callers can use the same parameters for both. The file's long list of imports should also be cleaned up.

Right now `GetAssessmentsWithVersionAsync` takes `(Guid id, Shared.Enums.TrainingTypeEnum type, QueryObject request)` and starts by checking `request` for null. The related partial that builds the non-versioned assessment list is becoming `GetAssessmentsAsync(GetAllTrainingAssessmentRequest request, Guid id, TrainingCategoryEnum type)`. `CreateAsync` is also moving from `TrainingTypeEnum` to `TrainingCategoryEnum`. So the versioned listing is the odd one out. It uses a broader type enum and a generic query object, while the rest of the service now works with the category enum and the dedicated request.

I want to match the sibling exactly, with the request first, then the id, then the category. I don't want to keep the old order with new types. Keeping the two listing methods shaped alike means one controller action pattern and one interface shape. I still need to change the declaration in `IAdminTrainingService` to the new signature. Every caller, probably a controller, needs its arguments reordered and retyped. Inside the body, anything that read paging or search fields off `QueryObject`, or compared against `TrainingTypeEnum` values, must work with `GetAllTrainingAssessmentRequest` and the category enum. I still need to check that the request type exposes the fields the body reads. The null check on `request` stays.

I'm also removing imports that this partial does not need: notification, reporting, certificate requests, activity log, infrastructure context and jobs, and the helpers namespaces. I'm moving the `UserServices.TrainingServices` import to the top. I have to make sure the body still compiles without those namespaces. A test should call the versioned listing through the interface with a `GetAllTrainingAssessmentRequest` and a `TrainingCategoryEnum` value. It should check that a null request still returns a bad-request result and that paging still applies.